The SQL Server officeflow action manager is only a stub. Every method on it throws NotImplementedException. Because of that, an officeflow document cannot have its steps (actions) defined, looked up, validated or removed. The officeflow features built on top of it cannot work: committing a document, moving it from step to step and adding co-signers. The manager needs to persist actions in the database and check that names are unique within a document. It also needs to refuse to delete an action while users still have unprocessed work on it, so the whole officeflow can run end to end.

Right now every member of this manager throws NotImplementedException: Insert, Update, both Delete overloads, GetAll, both Get overloads, CheckAdd, CheckUpdate and CheckDelete. The file also carries a pile of unused usings and DataColumn/DataRow aliases. I'm filling in the sibling managers as well. The instance manager keeps an OfficeflowActionManager field, and AddSign in the officeflow manager looks up an action by document ID and name. So this class has to work before any of that can. The new test adds actions "审核" and "签发" with OrderNo 1 and 2 and expects the document to flow through them.

I'll back everything with the Base_OfficeflowAction table through the SqlCommon helpers, the same way the other managers do. Insert assigns an ID with SqlCommon.NewID only when the caller didn't supply one. Update keys on "ID". GetAll filters by OfficeflowID and orders by OrderNo. That ordering matters because step order is what drives the flow. The parameter is still called BizflowID for interface reasons, but it maps to the OfficeflowID column. The Get overload that takes a name matches on OfficeflowID and Name. That gives AddSign its lookup and gives the second Delete overload its target; that overload returns false when no such action exists instead of throwing.

The instance manager also needs to find the step after a given one. I'll add an internal Next method that returns the first action of the same document with a strictly greater OrderNo, ordered ascending. Making it internal keeps it off the public interface. If nothing follows, GetOne probably returns null, and the caller treats that as the end of the flow. I'd rather put this query next to the other action queries than duplicate the SQL in the instance manager.

For validation, CheckAdd just delegates to CheckUpdate. CheckUpdate rejects an empty Name with "活动名称不能为空". It rejects a duplicate name within the same document with "活动名称已存在", but only when the match has a different ID. Comparing IDs is what lets an update keep its own name. It also lets a new action with a null ID collide correctly. CheckDelete refuses when Base_OfficeflowInstanceDetail still has rows for that ActionID with ProcessDate IS NULL. I use WorkflowManager.Count for that, as the officeflow manager does. The message is "该活动有待处理的明细, 不能删除". Already-processed details don't block deletion.

The test should pin down a few things. Actions inserted with explicit OrderNo are walked in that order: u1 under "审核" first, then "签发" for u4. AddSign on an existing action name succeeds. A document whose final step is fully processed ends up with no pending items. Unit checks worth adding are duplicate-name rejection, renaming an action to its own name, and CheckDelete blocking while a detail is unprocessed.